The interop wrapper classes for game types such as MoneyUmbrella, SnowGatlingPuff, SniperScaredy and Thorns pass the argument array to il2cpp_runtime_invoke with a cast to void**. The __args local is already declared as void**, so the cast does nothing and clutters lines that are already long. The same pattern repeats across many wrappers. I want these call sites cleaned up so they pass the argument array directly, with no change in behaviour. That way the wrappers read more clearly and stay consistent with each other.

Every wrapper method I'm looking at follows the same shape. It declares a local __args of type void**. That local is either null for parameterless methods or a stackalloc'd array of addresses of locals, like the one holding ___zombie_encoded in BlockEffect. The method then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array and an out exception pointer. The method pointer is either resolved virtually through il2cpp_object_get_virtual_method, or it is the fixed NativeMethodInfoPtr for non-virtual methods and constructors. The argument array is currently written as (void**)__args.

That cast converts a void** to void**, so it is an identity conversion and the compiler emits nothing for it. It is purely noise. It appears in every call, including the Block, BlockEffect, SuperSkill and AnimSuperShoot methods and the MoneyUmbrella constructor. On already very long lines it makes the real differences between calls harder to spot, namely which method pointer is used and whether dispatch is virtual.

The fix is to pass __args directly at each call site. I considered the other direction, which is keeping the cast everywhere or declaring __args with var and relying on the cast. That would keep the redundancy rather than remove it. The null case needs the explicit void** declaration anyway, because a local declared with var can't take its type from a null initializer. So the declared type is the right place for the type information, and the call site doesn't need to repeat it. The surrounding logic stays as it is: the exception check that calls Il2CppException.RaiseExceptionIfNecessary, the return-value handling, and the comments about virtual dispatch and native exceptions.

For edge cases, the null __args case is unaffected. Passing a null void** without a cast is identical to passing it with the cast, and the native side treats it the same way. The stackalloc case passes the same pointer as before. Nothing about lifetime changes, because the stack memory is still live for the duration of the call. Virtual versus direct dispatch is untouched.

The same edit belongs in the other wrappers that use this pattern, including SnowGatlingPuff, SniperScaredy and Thorns, whether they spell the runtime class as IL2CPP or fully qualify it as Il2CppInterop.Runtime.IL2CPP. While in SnowGatlingPuff I'll also tidy the skin property. It wraps Il2CppObjectBaseToPtrNotNull(this) in (IntPtr)(void*) before adding the field offset. Since that helper probably already returns IntPtr, the double cast is likewise redundant, but I should confirm its return type before dropping it. I'll also check the remaining wrappers for leftover (void**)__args occurrences so the cleanup is consistent.

There's no behaviour to test beyond compilation, because the emitted IL should be identical. The meaningful check is that the project still builds with unsafe code. If any existing tests exercise these wrappers, such as constructing MoneyUmbrella or calling SuperSkill and reading the unboxed bool, they should pass unchanged. A comparison of the compiled IL for one changed method before and after would pin down that nothing shifted.